When an image is drawn onto a board with a destination rectangle that starts left of or above the board's origin, it is not cropped the way it should be. The image ends up shifted inward and stays the wrong size, instead of the off-board part being cut away. This affects both the integer Rectangle and RectangleF overloads of the board's base draw routine. Images that hang off the top or left edge should lose exactly the part that falls outside the board. The visible part should keep its original pixel alignment.

In both overloads of the clipping code, the negative-origin branch sets destRect.X (or Y) to zero first and only then uses it. So the following adjustments to destRect.Width, srcRect.X and srcRect.Width all add zero. The destination is moved to the origin but never shrunk, and the source is never advanced past the hidden part. The fix is to keep the negative offset until all adjustments are done and reset the origin last. The source origin also has to move the other way. Since destRect.X is negative, srcRect.X must go up by its magnitude, which is a subtraction, while the widths shrink by adding it.

Both the int and float versions have the same flaw and need the same reordering. I'll leave the later width/height clamping to the smaller of source and destination alone. A test should draw a 10×10 image at (-5,-5) on a white 20×20 board, with green in the source's lower-right quadrant. It should check that green lands at (2,2) and that white remains at (6,2) and (2,6). It should do this for both rectangle types.